Messages from XdeltaManager are unreliable. Every call to createXdelta or applyXdelta adds more listeners, so a second create reports each info or error line twice and later calls report it more times still. Also, what xdelta3 itself prints, such as a complaint about a damaged patch, never reaches XdeltaManager's events, and empty lines can come through as info. Each message should arrive exactly once per operation, xdelta3's output should be forwarded, and no blank entries should appear.

Right now createXdelta subscribes receiveInfoData and receiveError to XdeltaCreator's static events on every call, and applyXdelta does the same for XdeltaApplicator, including outputProgress. Nothing ever unsubscribes, so the handler count grows by one per call. The Utils class in the XdeltaCreator namespace raises its own outputData and outputError from the process it starts, but XdeltaManager never listens to those. That is probably why xdelta3's stderr text gets lost.

I could pair each += with a -= in a try/finally around the call. But the forwarding is meant to be permanent, and the source events are static. A static constructor on XdeltaManager that wires everything once is simpler and cannot drift. It runs before any static member is first used, so the subscriptions are in place before createXdelta or applyXdelta do any work. The name Utils needs a global:: prefix, because inside XdeltaLibrary the name XdeltaCreator points to the class, not to the namespace. The class summary should also say that Utils is forwarded.

Once Utils is forwarded, the end of each process stream arrives as a null Data line. Without a filter this would become an empty info or error, so the process handlers there need to drop null or empty lines. For tests, I want one that runs create twice and checks that every distinct message appears exactly twice. Another should cut a patch short and check that an error starting with "xdelta3: nothing to output" is forwarded. The existing apply test should also assert that no info is null or empty.